Calling GetSize on this glyph wipes its ChildID, setting it to an empty string every time, whether or not the child reference resolves. Measuring a glyph should not erase its ChildID. The value should survive layout so that later code, probably export, can still read it.

Right now GetSize sets up a local childID as string.Empty. It then assigns it to this.ChildID on both branches: when parent.Children.TryResolveRef succeeds, and in the else branch when it fails. The comment in the code already says it: after the call ChildID is always empty. Nothing in the method ever fills childID with a real value, because TryResolveRef only gives back size and middleLine. So the assignment does no useful work and only destroys state. The simplest correct fix is to stop touching ChildID in GetSize at all. I will drop the local and the else branch. Inventing a new way to compute an ID here would be wrong, since this method only measures.

The success path still updates Width, Height and MiddleLine. The failure path still leaves them alone and returns the 9×9 default the comment describes. I should look through callers for anything that relied on GetSize clearing ChildID. A test should set ChildID, call GetSize once with a ChildCode that resolves and once with one that does not, and check that ChildID is unchanged both times. It should also check that the dimensions update only when the code resolves.